The campaign tests drive the game's UI by calling button onClick handlers directly and by assigning toggle isOn values. That skips everything a player would meet: a button that is hidden, inactive, non-interactable or covered by another window still "works" in the test. The same shortcut is used across the menu, raid, camera and building tests. The tests should press buttons and flip toggles the way a player does, so they fail when a control cannot really be reached. The game-mode toggles and the cutscenes setting should be changed the way a player would change them.

Today the campaign tests settle tasks with `c.RewardBtn.GetComponent<Button>().onClick.Invoke()` and `c.ShtrafBtn...`. They skip the tutorial by invoking `SkipTutBtn`, then `H.singletone.MessageYes` or `MessageNo`. They pick game modes by writing `ui.ModeParams[i].isOn` and turn cutscenes on by writing `H.singletone.Settings_Cutscenes.isOn = true`. Invoking a UnityEvent runs the listeners no matter where the control is. It can be inactive, non-interactable or under the message window, and the test still passes. Assigning `isOn` fires the toggle's value-changed event but says nothing about whether a player could reach it. So these tests check the game logic behind the buttons, not the path a player takes to reach it.

The helpers already drive some controls honestly. `World.Click("ModeOK")` and `World.Click("TerraBtn1")` go by object name, and `World.Press` sends keys. What's missing is a way to click a control the test already holds a reference to, like a `Button` from `GetComponent` or a `Toggle` in `ModeParams`. I'll add Button and Toggle overloads of the click helper. They should apply the same checks the name-based click probably does: the object is active in the hierarchy and interactable, and it is actually hit. Looking buttons up by name again would be clumsy, because several are reached through fields like `c.RewardBtn`, and the weather test picks between reward and penalty at run time.

A click on a toggle flips it rather than setting it, and that changes how the mode setup reads. Where the tests wrote `ModeParams[1].isOn = false`, a click only gives the same result if that toggle starts on. Where they wrote `ModeParams[0].isOn = true`, it must start off. The raid test's pair of assignments becomes two clicks, and the menu test's chained assignment for 1 and 3 does too. That silently ties the tests to the mode window's defaults. I think that's acceptable, since the follow-up assertions still expect the same outcome. For instance, `PointsOfAuthority` is expected to be 15 after choosing mode 0. A changed default should then show up as a failing test rather than go unnoticed.

The cutscenes toggle is different. `Settings_Cutscenes` sits in the settings window, which is probably not open during play, so a reachability-checking click would refuse it. I'll give the helper a separate settings call that changes a settings toggle through its window. How exactly it opens and closes that window needs a look when I write it. The camera intro test is the exception. It clicks `Settings_Cutscenes` directly before `Program.Play()` and then steps a frame, so at that point the toggle is presumably reachable from the menu.

The same replacement runs through the other suites. The menu tests confirm and cancel save deletion with `MessageYes` and `MessageNo`. The raid tests press `EventButton` and settle tasks inside the loop. The camera tests flip the `TuristMode` and `IsometricMode` toggles, and the building tests press `Prior`. Honest clicks will likely expose real ordering problems. The building test now needs an extra Escape between placing two sites, and it asserts the menu stays closed after Escape. The camera intro now checks that `TerraBtn0` is gone during the cinematic, then clicks `ModeOK` and checks `ModeParams0` disappears with it.

The tests should pin down that each converted step still produces the asserted effect. Rewards still add 300 and penalties take 262. "No" on the skip prompt leaves `CurrentTaskID` at 0, and "Yes" moves it into the 35–40 range. The weather and cutscene runs still reach their states. The new helper should throw or fail when its target is inactive or non-interactable, so a regression in UI visibility breaks the test instead of passing quietly.